Calling PlayerDeath on a player who is already dead is treated as a fresh death. The totem can pop on the corpse and eat an item the player carries, and the death may be counted again. A repeated death call on an already-dead player should be a no-op: no totem pop, no second death in the recap or events.

Right now the death hook is a postfix on PlayerAvatar.PlayerDeath. After checking host and level, it runs Totem.Died and then the other hooks unconditionally. By the time the postfix runs, deadSet is already true whether or not the player was alive before the call, so a second death report on the same body can't be told apart from a real one. I want to capture deadSet in a prefix and hand it to the postfix through __state. If the player was already dead, the postfix bails before the totem and the other hooks. I'm reading deadSet through a FieldRef, as Totem already does for instanceName, and I'll use that same accessor in the shield-heal check.

For the test, I'm extending the no-totem case to kill the player, give them a duck, and call PlayerDeath again. It should assert the inventory still holds exactly the duck and the recap still says "Most Deaths: Player1 (1)". GiveDuck also changes. It no longer calls StatsManager.ItemAdd directly; instead it steps a frame after adding the duck to the inventory, probably so the item registers the normal way before it is used.